Searching with the fixed "QCategory" filter for "Wall" fails instead of listing the model's walls. IfcWall and IfcWallStandardCase both clean up to the category name "Wall", and the wall kind without stored metadata also breaks the per-type entity lookup. Walls should appear under "Wall".

Right now the category search builds a dictionary keyed by the cleaned-up enum name, so the two wall kinds collide on "Wall" and it throws. Switching to key/value pairs removes that collision. But then each category, including the one for IfcWallStandardCase, reaches GetAllEntitiesOfType. That method dereferences ObjectInfo.GetObjectDefInfo(type).AllDescendants directly, and for a kind with no stored metadata the lookup probably returns null, so it would throw next. I prefer treating the missing info as having no descendants, which yields an empty sequence, over filtering such kinds out in the caller. The caller shouldn't need to know which enum values lack metadata. The comment gets a note on why.

Since the same FilterValue can now come back twice, each category should start with an empty ProductRefs list so the entry with no matches doesn't carry a null. A test can add one IfcWall box, run the fixed filter for "Wall", and assert that flattening the "Wall" categories yields exactly that wall.